Placed configs store a transform, but the serialization helpers in the Shatter extension class cover other types and not Matrix4x4. Code that writes or reads a placement has to unpack and rebuild it by hand. Matrices should round-trip through the same stream helpers as everything else, in the compact placed-config layout.

The extension class already has Serialize and Deserialize helpers that work on a byte array with a ref index. Matrix4x4 has none. I want the matrix on disk as 36 bytes: position, Euler rotation and scale, the layout a placed config uses. Writing all 16 floats would make it 64 bytes and would not match that layout. Position comes from column 3. Rotation comes from m.rotation and goes out as eulerAngles. Scale comes from lossyScale. Reading takes three Vector3 values through the existing Vector3 deserializer and rebuilds the matrix with Matrix4x4.TRS and Quaternion.Euler. I'm also adding small GetPosition, GetRotation and GetScale accessors so callers don't repeat this.

Edge cases: a matrix with shear, or negative scale, can't be recovered exactly from TRS. Euler angles can come back with different values that mean the same rotation. So a test should compare the decomposed position, scale and the resulting transform within a tolerance, not raw angles. It should also check that the index advances by exactly 36.